The portal drawing code no longer compiles. In both line-width switches, beams are matched together with columns and then matched again on their own. The intent is that columns draw slightly thicker than other bars and beams thicker still, in both the geometry view and the utilization view.

In the stroke-width switches, the first arm matches `PapelDaBarra.Pilar or PapelDaBarra.Viga`. The next arm, `PapelDaBarra.Viga`, can therefore never be reached. The C# compiler rejects an arm that an earlier arm already covers, so this is most likely what breaks the build. Even without the error, beams would take the column width. In the geometry view that is espessura + 1 instead of espessura + 2. In the utilization view it is 4f instead of 5f. The nearby comment says beams should be two pixels thicker, so the `Viga` arm carries the real intent.

The smallest fix is to narrow the first arm to `Pilar` in both switches. Both existing `Viga` arms then take effect. I won't reorder the arms or merge the two switches. Other roles keep falling through to the default, which is espessura or 3f. Other files are being updated alongside this, so the build needs a full check afterwards. A render test should confirm that columns, beams and other bars get three different stroke widths in each view.